When the configurator reads the device's EEPROM pages, each chunk's answer goes through the generic send path. It probably gets treated like an ordinary configuration reply. The EEPROM readout should only collect the raw pages and leave the loaded configuration untouched.

Today the EEPROM step works out the page for the current step as (step - 1) * EEP_PAGES_PER_READ. While that page is below Command.EEP_PAGES, it issues Command.EEP_RD through the plain taskSend. The length is capped to the remaining pages times EEP_BYTES_PER_PAGE, so the last chunk may be shorter. Once the pages are exhausted, the step goes on to reset frmwDwnAction. The raw pages are stored by taskNextStep under action 30, so nothing should interpret the reply as config. taskSend probably does exactly that, or at least sets up handling that doesn't fit a page dump.

I'll send the request with taskSendStep instead, marking it TaskStep.REQUEST_PREPARED and giving it a no-op response handler. The step machine still advances, but no decoding happens. I'll add a comment there pointing to action 30. I prefer this to teaching the generic decoder to skip EEP_RD answers, because that would spread a special case into shared code. The arguments and the length cap stay exactly as they are. A test should read all EEP_PAGES, including a short final chunk. It should check that the stored pages are complete and in order, and that the configuration is unchanged afterwards.